Three problems in the tax-form business code need fixing. The income statement and cash flow exports only produce correct yyyy-MM-dd dates for single-digit day/month text like "1/2/2024". A value such as "15/12/2024" comes out wrong. Any day/month/year text, and compact ddMMyyyy text, should convert correctly.

Loading old data files silently fills nothing when the period's from or to date is empty. It should still load.

On sheet 1 the yellow-cell check compares column J against the wrong column. It should compare against the one holding J's fixed previous-period figure.

The date rewrite in both export paths, the income statement node and the cash flow node, runs for any value of 8 or more characters. It cuts the text by fixed positions: four characters from index 4 for the year, one character at index 2 for the month and one at index 0 for the day, each padded to two digits. That only fits the "d/M/yyyy" layout. For "15/12/2024" it takes "2/20" as the year, "/" as the month and "1" as the day, so the output is nonsense. The same expression is duplicated in both places, and they have to stay in step.

I want to handle the common case by its structure rather than by position. I split on '/'. If I get three parts, I build year, month padded to two, and day padded to two. That covers "1/2/2024", "01/02/2024" and "15/12/2024" alike. If there is no slash, I read the text as ddMMyyyy with two-character day and month slices, which is what fixed positions can honestly support. I keep the length guard so short values are left untouched. I apply the identical expression in both exports. A shared helper would be tidier, but the two sites are small, and keeping them textually identical matches how the code is laid out now. The comments get updated to describe the new rule. Edge cases I should still check: a slash date whose year part is not four digits, and text that carries extra content such as a time after the year. Both would pass through the split branch as-is, so I need to look at what the stored values actually contain.

The loader that fills from old files calls getPathDataFileOld and reads index 0 and index 2. When PeriodInfo.TuNgay or DenNgay is empty, that method returns a one-element list. Reading index 2 then throws, the catch only logs it, and nothing gets filled. I could guard the caller instead, but any other caller indexing past 0 would carry the same trap. So I make the method always return three entries. In the empty-date branch I also add dataFileOld_Q and dataFileOld_N. The intent is that all three are the current-style path there, and I need to confirm those two variables still hold that path at the early return, before any period-based naming assigns them. The summary comment gets rewritten to match, and the warning comment at the caller becomes obsolete.

For sheet 1, the yellow-cell comparison sets colDataLay to J and colDataFix to N. The existing note says getSoKyTruoc writes that sheet's fixed figures to P and S, and N is the editable previous column. So the check is comparing against a value the user can edit, not the fixed figure for J. The fixed figure for J lives in P, so colDataFix becomes P. I should still check getSoKyTruoc to be sure P pairs with J and S with another column. Other sheets' column choices are left as they are.

Nothing outside this file should need to change. The list from getPathDataFileOld only grows in the empty-date case, and the date output format stays yyyy-MM-dd.

Tests should pin down several things. For the date rewrite: "1/2/2024" and "01/02/2024" both give "2024-02-01", "15/12/2024" gives "2024-12-15", "01022024" gives "2024-02-01", and a seven-character value is unchanged, in both export paths. For getPathDataFileOld: an empty TuNgay or DenNgay yields three equal paths, and the filling code runs without logging an exception. For sheet 1: a J value differing from P flags the cell, while a difference only against N does not.